The "delete the child rows for a parent, then insert the new set" step is written out separately in more than one service module. The PC module has its own private helper for grouting-line users, classes details, procedure goods and procedure users. The TAT module has another one for its detail tables. The copies differ a little: the PC one only supports a single key column and returns nothing, while the TAT one builds its own SQL. I want one shared way to replace a parent's child rows that both modules use, so the behaviour stays consistent and is maintained in one place.

Today the PC module logic has a private static Replace(table, key, id, cols, rows). It deletes every row where the single key equals id. Then, for each row, it runs an insert whose column list is the key followed by cols and whose values are id followed by the row's values. It is called for TP_PC_GroutingLineUser (only when users is non-null), TP_PC_ClassesDetail (only when id > 0 and dt is non-null), and for TP_MST_GoodsProcedure and TP_PC_ProcedureUser, where a null list is turned into an empty list. The TAT module has its own Replace with the same delete-then-insert idea. That version takes several key columns, returns the number of inserted rows, and works out its columns from TATModuleLogic.Columns and the DataTable.

The real need is duplication, not a bug. Two hand-built SQL generators for the same operation can drift apart. The TAT version is already the more general of the two, with composite keys and an insert count. So I will move the operation into DbHelper in the data-access layer as ReplaceRows(table, keys, ids, columns, rows). It runs one delete with the keys joined by " and ", prepares a single insert statement over keys plus columns, and sums ExecuteNonQuery across the rows. Taking arrays for the keys covers both callers. Returning the count keeps the TAT contract. The PC call sites can simply ignore the result.

I considered keeping the PC helper as a thin wrapper over the new method, but I will drop it. The call sites are few, and passing new[] { key } and new object[] { id } directly keeps it clear that this is the shared helper. In the TAT module, Replace stays as the local adapter. It still has to choose columns from the DataTable and handle rows == null. I will express that as an empty column set and no rows, so the delete still runs and the method returns 0, as it does now. I need to check that ExecuteNonQuery with an empty row set is never reached. Sum over an empty sequence never calls it, so that holds.

On edge cases: the PC callers keep their existing null guards, so when users or dt is null the child table is still left untouched and not cleared. That behaviour must not change. The procedure lists still default to empty, which clears the links. The order of parameters matters: ids first, then the row values, matching keys-then-columns in the insert. The DataTable projection in TAT has to select the row values in the same order as cols. All of this still runs inside whatever transaction the surrounding code opens, and I am not changing that.

Tests should pin down a few things. Replacing with a fresh set removes old child rows and leaves exactly the new ones for that parent only, and rows of other parents survive. Composite keys delete only rows where every key matches. The return value equals the number of rows inserted, and is 0 for an empty set. In TAT, a null DataTable clears the detail rows and returns 0. In PC, a null users list leaves TP_PC_GroutingLineUser rows in place.